On the Discover screen, if any section load fails, its loading indicator can spin forever. The failure may be a network error, a server error, or an exception while handling the response. This affects What's New, Latest Videos, Technique Guides, Patient Education Animations, Sales Resources, SOS Research and What Surgeons Are Talking About. The section's busy flag is set when the load starts and is only cleared when the load succeeds. Each section's busy state should always return to not-busy when its load finishes, whether it succeeded or failed, so the UI never sits on a stuck spinner.

Each Discover section loader in this view model follows the same shape. It pushes true into its busy subject, such as mIsWhatsNewItemsBusy, mIsLatestVideosBusy or mIsSosResearchBusySubject. It then awaits an AssetManager.Shared call: Features, LatestVideos, TechniqueGuides, LatestPatientEducationAnimationAsync or SalesResourceSectionItems. It updates whichever of the view-more, empty and item subjects it has from the result, and as its final statement pushes false into the busy subject. The await uses ConfigureAwait(false), and nothing in these methods catches exceptions.

That shape causes the bug. If the awaited call throws, the exception skips the trailing OnNext(false), and the busy subject stays true. The same happens if later code throws, for example if featuredItemsResponse comes back null and Count() or Any() is called on it. Whatever is bound to that subject keeps showing a busy state indefinitely. Because every section has its own flag, one failing feed is enough to leave that section stuck, even while the others finish fine.

The smallest fix that keeps behaviour otherwise identical is to wrap everything after the OnNext(true) in try, with the OnNext(false) in finally. That covers all seven methods: the What's New one that also sets mFeaturedItemSubject, GetLatestVideosAsync, GetLatestTechniqueGuidesAsync, GetLatestPatientEducationAnimationAsync, GetDiscoverQuickLinkSectionsForUserGoups, the SOS research loader and the WPSATA loader.

I am deliberately not adding a catch. A catch would decide what failure means for each section: whether to mark it empty, show an error, or log. That is a separate product decision, and swallowing the exception here would hide it from whoever awaits these tasks. With finally only, the exception still propagates exactly as it does today, and only the busy flag is guaranteed to reset. I also leave the existing quirks alone. The fetch uses numberToDisplay while the checks use NumberOfItemsToDisplay. Empty sales-resource results keep the previous sections in the subject. The inline comments already document these, and they are not part of this problem.

There are a few edge cases. Setting OnNext(true) stays outside the try, so if that call itself throws, no false follows it. That seems correct, since the flag never became true. The finally runs on whatever thread the continuation resumes on, because of ConfigureAwait(false). That matches where OnNext(false) already runs today, so observers see no threading change. If a method has already pushed partial results, such as the empty flag, before a later throw, those values stay published. Only busy is corrected. Indentation inside the new blocks is left as it is, to keep the change focused on the control flow. I don't expect callers to need any change, though how the tasks are awaited and whether exceptions are observed still needs a look.

A test should fake AssetManager.Shared's relevant call so that it throws, or returns null for the Features-based loaders, then subscribe to the corresponding busy subject. It should assert the sequence true followed by false, and that the exception still surfaces from the returned task. A companion success-path test should assert the same true/false sequence, along with the existing item and empty emissions, so the normal flow is pinned as unchanged.